Login and session behaviour are only tested against the default database mode. The ODBC mode has no coverage at all. In that mode, the changes the session service makes to sessions it has loaded, such as closing idle sessions or updating the heartbeat, probably never reach the GR_SES table. I want the core login flow and the session jobs to run against ODBC as well. Login must issue a token, store it in GRW and return 404 for an unknown user. Sessions changed in ODBC mode must actually be saved, so that both modes behave the same.

Today `LoginTests` is tied directly to `DefaultApi` through `IClassFixture<DefaultApi>`. Its `Login` helper is private and reads the primary-constructor parameter `api`. That leaves no way to run the same assertions in ODBC mode. The session tests already use a better pattern: `SessionCleanupTests` is an abstract class that takes an `ApiProcess`, and each mode supplies a concrete subclass with its own fixture. I'll give the login tests the same shape, so an `OdbcApi` variant costs one line.

I'll make an abstract `TokenJobTests(ApiProcess api)` that exposes the process as a protected `Api` property and makes `Login` protected, so subclasses can use both. The token-issuance test moves into the base class, since that is the behaviour both modes must share. It checks the brace-wrapped uppercase GUID format, the GRW row reading `"{login} A WebService"`, and also the 404 for `"nobody-" + login`. The not-found path runs through the repository layer, so it is worth checking in both modes. I'll take it out of the refusal test in the default-only `LoginTests`. The inactive, wrong-password, missing-field and expired-password cases stay in `LoginTests` for now. I'll name that subclass's constructor parameter `fixture` rather than `api`, and every test body will go through `Api`, so there is a single stored reference and the compiler has no reason to warn about a parameter being captured twice. `OdbcLoginTests` then just inherits the base test with `IClassFixture<OdbcApi>`.

The session side needs a real fix, not just more tests. As far as I can tell, `SessionOdbcRepository` hands `GrSes` objects to the service, the service mutates them and calls `Commit`, and nothing writes those mutations back to GR_SES. In ODBC mode, cleanup would decide a session is idle, yet the row would stay active. I'll have the repository remember every session it returns, both the single lookup and the list query. Its `Commit` override will then update status, heartbeat, end time, kill fields and user message for each one, clear the list, and call the base commit. Clearing matters so that a second commit on the same context doesn't rewrite stale objects.

The cleanup test polls with a concatenation of status, message and kill flag. It waits while that result is `DBNull`, which in Postgres probably happens because a NULL operand turns the whole expression NULL. That is an indirect signal. I'll poll the status column until it is no longer `"A"`, then assert the full `"E Sessão encerrada por inatividade. true"` string once. Both `OdbcSessionTests` and `SessionCleanupOdbcTests` get added against `OdbcApi`.

The tests should pin down these things. In both modes, a login returns a well-formed token, writes an active GRW row for the WebService app, and returns 404 for an unknown login. In both modes, an idle session ends up closed with the inactivity message and a kill timestamp, while a live session stays `"A"`.